Scheduled task listings show the wrong weekdays: a task set for Monday and Wednesday (tday 5) is listed as Monday, Tuesday and Wednesday. Each listed day should match the stored weekday bits exactly. Also, the step that sorts and applies the collected entries runs in the wrong scope, so it should run once after collection finishes.

The weekday column is built by appending mdat.get_wday(i) whenever peri > Math.Pow(2, i). That is a magnitude test, not a bit test. Any value above 2^i lists day i, so 5 lists Mo, Tu and We, and 64 lists six days but not Su. tday is a bit mask (Mo 1, Tu 2, We 4 … Su 64), so I test bit i with peri & (1 << i). I also guard with peri > 0 so that a negative or sentinel value from get_dval lists no days rather than whatever bits happen to be set. A test should pin down that 5 gives Mo and We, 64 gives only Su, 127 gives all seven, and 0 gives an empty day list.

Separately, the lins.Sort(), the update loop over lins and lins.Clear() currently sit inside the enclosing block, probably the outer scan loop. They run on partial collections, and the list is cleared mid-scan. I move the closing brace so collection finishes first, then one sort, one update pass and one clear follow. The `if (w)` write and log stay after it, and the file is still written in registry enumeration order. A test should check that every collected entry reaches the update pass once.